When a setting page in the option dialog changes a folder, or adds, modifies or deletes an E-mail or FTP profile, no other part of the dialog learns about it. The folder design page keeps showing stale folder information, and dependent pages never see profile edits. Detail setting pages need a way to report these changes upward so the dialog can keep every page consistent.

Right now this base class for option detail pages exposes only OptionEdited and CategoryChanged, with a protected helper that raises the category change. A page such as the new FTP profile page writes profile edits straight to the cache option manager. Nothing reports the edit to its host, so the dialog has no hook to refresh the folder design page or anything that depends on profiles. The parent setting control already forwards CategoryChanged from its detail pages. It is gaining matching FolderInformationChanged, ProfileChanged and ProfileDeleted events, and the dialog subscribes to FolderInformationChanged to call FolderInformationChange on the folder design page.

I'll declare the same three events here. The folder event uses FolderInformationChangeEventHandler with a uint folder type, and the profile events use the new ProfileChangeEventHandler taking an OptionManagement.XmlData. Beside them go protected raisers OnFolderInformationChanged, OnProfileChanged and OnProfileDeleted, following the existing null-check style of the category helper so subclasses don't touch the delegates directly. The parent still has to subscribe to these detail-page events and forward them. A test should check that each raiser does nothing when there are no subscribers, and passes its exact argument along when there is one.